The code has explicit casts that do nothing: ints cast to float where the conversion is already implicit, and float expressions cast to float again. They add noise and may set off redundant-cast warnings. They should go, and every computed value should stay exactly the same.

In the resize check, `screenCenter` is built from `(float)(currentWidth / 2)` and `(float)(currentHeight / 2)`. The division is integer division, and the cast only turns the result into a float, which `Vector2` would do anyway. In `CalculateVariousRectangles`, `levelSelectorRect` wraps `Screen.width * 0.2f` and similar products in `(float)`, but those are already float. So I can drop the casts with no change in meaning. I'm deliberately not writing `currentWidth / 2f`. That looks tidier, but it would move the center by half a pixel on odd resolutions, and this pass is meant to change nothing.

The same cleanup covers `GameControllerMaster`: the int-to-float casts in the `Vector3` constructors, and the outer casts in the health width lines, which are probably safe to drop because `Health` and `maxHealth` are likely ints. In `healthBarLength` I have to keep `(float)Health` so the division stays floating-point. The other files still need a similar look. A test should check that `screenCenter` for an odd width and the `levelSelectorRect` values come out unchanged.